The "open letter" hint can pick the wrong keyboard key. It may pull a key out of a later answer cell where that letter is already correct, which breaks a right letter elsewhere in the word. An example is the A in cell 10 of SCHWARZE KATZE. Opening a letter should take a free key, or a key sitting wrongly in a later cell. It should never disturb a correct placement.

Right now OpenLetter writes the letter into the word cell. It then searches level.keybordCells for a key with that letter that is either free (indexWordCell == -1) or placed in a later answer cell (indexWordCell > wordCell.index). The chosen key is hidden, and if it came from a later cell, that cell is emptied so the key can move. The trouble is that a later cell may hold exactly the right letter. Taking its key empties a correct cell, and the hint undoes progress. This happens with repeated letters, such as the two A's in SCHWARZE KATZE.

My fix is to narrow the second case. A key in a later cell qualifies only when level.currectAnswer at that cell, upper-cased, differs from the letter. I rely on the free case to cover the rest. Keys used by earlier cells and keys that are already right both stay put. One edge case needs a look: if no qualifying key exists, Find returns null and the next line would throw. Probably the keyboard always has enough copies of each letter, but that is worth confirming. A test should pin two things in German: the hint fills wrong cell 4 with the free A, and the correct A in cell 10 is left in place.